The resource block's LOCAL1 simulation attribute always reports as valid, even when the block is in error. Simulation should only be offered while the block error parameter is zero. Right now users can apply simulation to a block that reports an error.

The validity computation reads PARAM6_BLOCK_ERR of resource_block_2_0 through DevParameterGetValue and compares its value with 0. The problem is that both branches of the if/else set the boolean to true. The condition is therefore meaningless, and the attribute is valid whatever the block error holds. The fix is narrow: the else branch has to write false. I keep the rest of the function as it is, including the later step that clears the Uncertain flag. That step is noted as consulting no device value other than block error, so the dependency on that one parameter is already accounted for.

For the test I follow the pattern of the existing method-validity fact. I observe the LOCAL1_SIMULATION validity attribute offline and wait for "True" while the block error is clear. Then I set the block error attribute to 1 and wait for "False". This fixes the transition from zero to non-zero, not just the initial state.